Several call sites in the Common namespace still wrap data-access and business-layer results in explicit casts to DataSet, os_Goods, o_Goods or o_NowLib, even though those calls already return the expected types. The clutter hides real conversions and should be removed with no change in behaviour.

In this file, the barcode-numbering code casts the result of db_Goods.SelectByCond to DataSet. The barcode lookup casts biz_Goods.QueryBy条码 to os_Goods. The same pattern appears elsewhere: SelectPiaoInfoByCond, SelectByCond_公共付款对话框, and the Query_oByID calls on biz_Goods and biz_NowLib. The casts are probably left over from when these methods returned object or a base type. Since the declared return types now appear to match, the casts add nothing. Before dropping them I need to confirm each method's signature. If one still returns object or a base class, removing its cast would break compilation or silently change overload resolution.

I am keeping the null checks that follow each call in this file, `ds != null` and `result != null`. They guard against a missing result, not against a wrong type. Because a cast on a matching reference type is a no-op, removing it cannot change runtime behaviour. So no new test is needed beyond checking that the project compiles and that barcode generation and lookup still behave as before.